When a player opens another clan's window from the clan list and switches to the Activity tab, the tab is not right for a foreign clan. The country label should show the country from that clan's own profile; for the clan in the test that is "World". The clan log button should not appear at all, because only the player's own clan offers its event log. The player's own clan must still be able to open its log from the Activity tab.

Right now the Activity tab of the clan window is treated the same for every clan. The existing test clicks _clanLogBtn directly under _clanActivity and expects ClanLogWindow to fill with rows. When the same window is opened for a foreign clan through a row's itemButton, nothing checks what the Activity tab shows. Probably the log button is always visible, and the _flagDesc country text may come from the player's own clan data instead of the profile just loaded for the shown clan.

My plan is to put the log button inside a holder object, _clanLogBtnHolder, that exists only when the window shows the player's own clan. Hiding the button alone would leave a gap in the layout. Tying the whole holder to ownership lets the test assert that the object is absent. GameObject.Find skips inactive objects, so either destroying the holder or deactivating it makes that lookup return null. The country text should be taken from the fetched profile of the shown clan. I still need to look at how the window decides whether the shown clan is the player's own, and make sure that stays correct after a window first opened for another clan is reopened for the player's own.

In the tests, the own-clan path needs the new button path under the holder and still has to open ClanLogWindow. The foreign-clan path opens Activity for "Black Sails" and waits for _flagDesc, read as TextMeshProUGUI, to read "World". It then asserts that _clanLogBtnHolder cannot be found, before closing the window and going on to the join request.